When a customer has more than one stored credit card and the user picks one in the payment's card picker, the payment's description, cardholder name, expiry date and masked number are filled in from the customer's first stored card, not the one that was picked. As a result, a payment can show one card's ID alongside another card's details. Picking a saved card should fill the payment with that card's own details, including when working offline. There should also be a test that picks a card other than the first one and checks every filled field.

In the payment edit helper, OnCreditCardUpdated builds a data puller over CustomerCreditCard using a SqlWhere on Customer_Num only, then takes puller.List.First(). The doc comment admits this, saying the details come from the first stored card for the customer. So whenever a customer has two or more cards, the payment's Credit_Card_ID comes from the picker but the other fields come from whichever card the query returns first. The fix is to narrow the where clause by chaining an And on CC_ID equal to the payment's Credit_Card_ID. With that, the existing First() picks the only match. One alternative is to filter the returned list in memory by CC_ID, but the query already has to run, and putting the key in the SqlWhere keeps the lookup the same whether the puller reads the local database or goes through MobileService.SVC.GetCustomerCreditCardList. The guard on puller.List.Any() stays, so if no stored card has that ID, the payment fields are left unchanged. I'll update the comments to say so.

For the test, I'll reuse the demo-database helper from the other test class, which means changing WithDemoCopy from private to internal. Inside a demo copy I'll save two CustomerCreditCard rows for ALDEN001 with CC_ID 1 and 2 and distinct descriptions, holders, masked numbers and expiry dates. Then I'll init a PaymentEditHelper with CREDIT_CARD_HEADER_TAG on a Payment for that customer and fetch the SelectionDef for Credit_Card_ID.

The test runs with App.IsOffline set to true, presumably so the puller reads the local copy, and resets it in a finally block. It picks the second row from GetValuesAndDescriptions and applies it through ModifyValue, which should trigger the update handler. Then it asserts that Credit_Card_ID is 2 and that the description, cardholder name, expiry and masked number all come from card 2. Before the fix, that last set of assertions would have matched card 1.